The Ethernet-interface section of the PN/IRT printout has to keep working now that node lookups use the `NodeType` classification (for example `NodeType.Profinet`) instead of `NodeKind`. PN/IRT interfaces must still print their Ethernet interface parameters under that section. Without this, the Ethernet part of the documentation goes missing or the code no longer builds.

In the printing handler, when the parent printing section's name contains `s_TreeNodeEthernetNode` or `s_TreeNodeEthernetNodeOther`, the code looks up the Ethernet node with `NavigationUtilities.GetNode(methodData.ConfigObject, NodeKind.EthernetNode)`. If it finds one, it forwards the print request through `BaseActions.CallMethod(methodData)`. The node classification is moving from `NodeKind` to `NodeType`, and sibling code is moving the same way: interface submodule lookups pass `NodeType.Interface`, and the offline-mode mask now comes from `OperationalModes`. This call has to follow.

The smallest fix is to pass `NodeType.Profinet` and leave the null check and the delegation as they are. I would not add a separate code path, because the comment says Ethernet interface parameters must also be printed for PN/IRT interfaces. I still need to confirm that `GetNode` now takes `NodeType` and that `Profinet` finds the same node `EthernetNode` found. Any remaining `NodeKind` uses in this namespace also need a look. A test should print a PN/IRT interface and confirm that the Ethernet section still holds the interface parameters. It should also confirm that a null lookup result skips printing quietly.